Job J18, rebuilding a degraded volume onto a spare, has no test covering what happens before the driver's change set arrives. After the rebuild request, the failed disk must still map to its array so the UI can show it. A regression test should pin this down.

I want a test for the rebuild journey that checks the in-between state. The rig starts a system where disk 2 is Failed and the volume is Degraded. I create a VolumeRebuildAction on that volume and point its Disk at disk 3's DiskModel. Then I apply it synchronously through StorageActionHelper.ActionHelper.ApplySynchronousAction and assert that it returns true. I do not process any change set afterwards. Until one arrives, the disk view models should still hold their old values. So DataViewModelLookups.GetArrayVMFromDiskVM, given the controller's Arrays and disk 2, should return the controller's single array.

I assert this with Assert.Same against Arrays.Single(). That also checks there is exactly one array and that the lookup does not hand back a copy or null. I am not triggering ProcessChanges here, because the point is the state before the change set. What happens after the change set, where the replaced disk leaves the array, belongs in a separate test if anywhere.